The header builder in StyledDocs collects the company identity lines (legal form with capital, activity, address, and a contact line) in a local named `idl`. The name tells a reader nothing. The same kind of cryptic locals is being cleaned up across the print renderers, so this one should get a descriptive name too. The printed output must stay byte-for-byte the same, because reprints are checked against a hash of the rendered HTML.

At present the header code builds a `List<string>` called `idl`. It adds the legal form joined with the capital text (when either is non-empty), then the activity, then the address, then a phone · email · website line when that line has content. It then writes each entry as a `<div class="l" dir="auto">`. The logic is fine, but `idl` reads like an abbreviation nobody can expand. The other renderers are getting the same treatment: `v2` becomes `noVat`, `ba` becomes `basketDiscount`, `o2` becomes `orderLine`, and `html0` becomes `job`. I'll rename this one to `idLines` so it says what it holds.

It is a pure local rename, limited to the declaration, the four `Add` calls, and the `foreach`. The conditions, the bilingual capital and phone prefixes, the separator and the escaping all stay as they are. I'm leaving the short loop variable `l` and the `line` local alone. `line` already reads clearly, and touching `l` would widen the change for little benefit. No other code can refer to this local, so nothing else needs updating. The main thing to protect is the rendered HTML, since the print hash depends on it. A test should render a header for a company with all identity fields filled, and again with some empty, in both French and Arabic. It should assert that the output and its hash are unchanged.